Under Mono with a scaled form (high DPI or a larger font), this PSD path picker row keeps its designed minimum size instead of growing with everything else. When rows are hidden, the layout then loses more space than the rows' real height. The minimum size should scale with the form so hidden rows leave the layout consistent.

This control is a row holding a path box and a browse button for picking a PSD file, and it has a MinimumSize set in the designer. Under Windows Forms autoscaling the control's bounds get multiplied by the scale factor. On Mono the MinimumSize is left at its designed value, so it drifts away from the scaled height. A containing layout that hides rows then subtracts more than each row's actual height, probably because it accounts for the minimum rather than the real size.

I'll override ScaleControl and multiply MinimumSize by the factor before calling the base implementation. Scaling first keeps the minimum from clamping the scaled bounds during the base call. Truncating to int is fine at these sizes. Doing this in the control covers every form that uses it. A separate fix in the container is needed for the not-found label, which Mono wraps at its minimum width. A test should check that at a factor such as 1.5 the MinimumSize grows to match the control's scaled height.